Several IBT screen behaviours are wrong and the tests don't catch them. When an opened IBT's quantity or markup is edited, the totals should follow the edits and be saved on update. After cancelling an IBT, the form should show CANCELLED and hide the cancel button. After converting to consignment, the consignment box should be ticked and the convert button hidden. Answering No to the save prompt on close should leave the form open with its number still reserved. The consignment journal should carry the right total. Users are currently misled by stale screens and wrong amounts.

The form reloads an IBT through ExcistingIBT after an update or cancel, and after converting to consignment. It reloads whether or not an exception was caught, so the screen should show what reached the database. The problem is that the header entity IBTH lives in a data context, TDB, that already holds it. The cancel path and the consignment path change the row underneath that context. The consignment flag, for example, is set by a raw ExecuteCommand on TransfersIBTHeader. Reloading from the same context probably returns the cached header, so lblStatus, chkIsConsignment, btnCancelIBT and btnConvertToCons still reflect the old state.

The fix I want is to refresh IBTH from the database with RefreshMode.OverwriteCurrentValues before calling ExcistingIBT. On the consignment path I also want to call ResetCurrentItem on bsTransfersIBTHeader, so the bound check box picks up the new value. I could recreate the context instead, but the form keeps binding sources tied to these entities. A targeted refresh of the one object I know is stale disturbs less.

The close handler is simpler. After its prompt branches, it unconditionally calls Dispose() and then Close(). So answering No to "Save" still tears the form down, and the reserved number in NumberPool is presumably released or left in an inconsistent state. Dropping those two trailing calls lets the branches decide. The existing path that answers Yes and expects the NumberPool status to be 0 has to keep working. I should check that the Yes branch still closes the form by itself, because it has a Close() of its own in the branch I can read.

When lines are copied from a source line, each new line gets OHTransQty of 1, while MarkUpTotal and Total take fILine.Total unchanged. That puts a whole-line total on a single unit. I want to divide both by fILine.QTyRequest so the figures are per unit. This probably also feeds the consignment journal DocTotal the processing test will check. I need to watch for a QTyRequest of zero, which would make the division misbehave. I should look at whether such source lines can reach this loop.

Totals following grid edits on an opened IBT is another piece. I expect it sits in a part of the form I haven't settled yet. The test states the requirement: set OHTransQty to 2 and MarkUpPerc to 10 on the first row of gvSILines, and the header Exclusive becomes 990. After btnUpdate, the stored Inclusive must be 1138.5, which is 990 plus 15% VAT. So the recalculation must run on cell value changes for an existing IBT, not only for a new one, and what is saved must be the recalculated header.

The tests should pin each of these down against both the form and the database. For the opened IBT, check the live Exclusive and the persisted Inclusive. For cancellation, check that lblStatus reads "CANCELLED" and btnCancelIBT is hidden. For conversion, check that chkIsConsignment is checked and btnConvertToCons is hidden. For the No answer, check that the form stays visible and NumberPool status remains 1 before the Yes path runs. For consignment processing, check that the 'IBTInvoice Cons' journal DocTotal is 3450. Asserting on both the UI and SQL catches the stale-context problem specifically. A database-only check would have passed before.